The image operations in Module1 have cryptic names such as adv, adz, aec and aeb. They give no clue to what they do: return the multisample list, read a word as a double, load from a folder, clear the image. The MainDataModel wrappers already carry readable names like GetMultisampleList, GetValueAt and LoadImage, but inside they call these opaque names. This makes the wrappers hard to review and callers elsewhere hard to follow. The image-level operations should read as clearly as the wrappers, with no change in behaviour.

Right now each MainDataModel wrapper in Module1 casts its MainDataModel* to Brilelix.Core.DataModels.KromeSampleImage* and forwards to a short name. GetMultisampleList goes to adv, GetValueAt to adz, ClearImage to aeb, LoadImage to aec, and so on up to RebuildImage going to aer. The wrapper names already say what each operation does. The names they call say nothing, so a reader has to jump to each definition to check that, for example, aea really returns image->WordCount.

The fix is to give the image-level operations the same names as their wrappers. The other option is to invent separate names, something like ImageGetValueAt. I prefer reusing the wrapper names: each wrapper and its target then match one to one, and a mismatch shows up at a glance. C# allows it because the two functions differ in their first parameter type, MainDataModel* against the image pointer. The explicit cast in each wrapper body is what makes overload resolution pick the image overload.

That cast is also the edge case I care about most. If a wrapper's argument ever ended up as a MainDataModel* instead of the cast pointer, the call would bind back to the wrapper itself and recurse forever instead of failing to compile. So every wrapper must keep its (KromeSampleImage*) cast. I also want to confirm that the pointer type the image functions declare, Image*, and the KromeSampleImage* the wrappers cast to resolve to the same type, or at least bind as I expect. That still needs a look before I rely on it. The forwarding stays a direct pass of the same arguments in the same order, including the extra kromeSampleImage, multisampleCheckList and sampleCheckList for ImportImage.

All of the image operations get renamed together: the three list getters, GetValueAt, GetImageSize, ClearImage, LoadImage, SaveImage, ImportImage, the multisample add/remove/move/duplicate and index add/remove/move operations, UpdateMultisampleIndexes, the sample operations and RebuildImage. Inside the image code, LoadImage calls the clear routine in three places: before reading the header, when META.IMG is too short for its counts, and when Validate returns an error. All three must call ClearImage. Callers in other namespaces need updating as well. The view model's load path calls Module1.aec inside a try block, and the IO writer calls Module1.adz to turn words back into shorts. There are probably other call sites in the rest of the project that still use the old names. The compiler will flag those, so I will build and fix every unresolved reference rather than guess.

Behaviour must not move at all. GetValueAt still returns 0 for an address outside 0 to WordCount and divides by 32768.0 otherwise. ClearImage still frees the handle lists and zeroes the struct. LoadImage still throws InvalidDataException with the same messages. The change is purely a rename.

As for tests, a round trip through the wrappers is the most useful check: load an image folder, read values and sizes, save, and compare. The most important thing to pin down is that each MainDataModel wrapper reaches the image implementation and does not call itself. For example, calling GetValueAt through a MainDataModel* with an in-range and an out-of-range address should return the scaled word and 0.0, not overflow the stack. A similar call to ClearImage through the wrapper should leave GetImageSize at zero.